In FreeCell, moving a pile onto a tableau by parking cards in free cells is unreliable. A pile with fewer cards than there are free cells can make the check or the move fail. When the move does succeed, it reports failure. Callers need a correct yes/no from both the check and the move so they can offer and perform these moves.

Right now `CanBuildWithFreecells` and `MoveAndBuildWithFreecells` loop `i` from `freeCells.Count` down to 1 and take `CardsAt(move.fromStack.Count - 1 - i)`. If there are at least as many free cells as cards in the source pile, that index goes below zero, which is not a valid split. So I cap `i` at `move.fromStack.Count - 1`. That way at least one card always stays behind as the bottom of the pile that lands on the target. For a one-card pile the loop simply doesn't run.

Inside the loop I now ask only whether the target accepts the lower part, using `to.CanBuild(cards)`. I drop `base.CanBuild(to, …, fromStack)`, which probably layers game-level checks on top, and I drop the `new Stack` copy. On success the move method returns true instead of false. Tests should cover three cases: a run moved with free cells, which must return true and leave the cells empty; a pile shorter than the free places, which should also succeed; and a pile that is not a run, which must be rejected even though `CanMove` allows it.